Numbered levels (modes 2 to 4) cannot be started from the level portal: pressing play shows the save warning instead of starting the level. Those levels should start once they have been loaded and checked. The brick target should also appear on the gameplay counter that tracks the level's turns and result.

Right now the start condition in LevelPortal lets play begin only in mode 1 on the first press (isMode1Start), or in modes 0 and 1 once saveChecker says a brick was found. Any other mode falls through to the save-warning branch. That is right for the editor modes, but a numbered level (modes 2 to 4) is probably already checked by LoadDefinedLevel before this point, so it never needs saveChecker. I'll add a plain `mode > 1` clause so those modes start directly, and leave the mode 0 and mode 1 rules as they are. The comment about && binding tighter than || also needs updating.

The brick count currently goes to LoadLevel.instance.targetTxt. LoadLevel belongs to the editor scene, and Fail now owns a targetTxt that endTurn keeps updated with bricks left. So the initial target should go to Fail.instance.targetTxt. Fail.instance is set in Fail's Start, which still needs a look to confirm it runs before this code. A test should check that mode 2–4 starts play without a brick check, that mode 0 without a brick still shows the warning, and that Fail's target text shows activatedBrick.Count.